The protected pointer constructors of the CD3D10 descriptor wrappers, such as CD3D10BUFFER_DESC and the 1D and 2D texture descriptors, cast a value that is already void* back to void* before passing it to the base class. The redundant cast adds noise and probably produces analyzer warnings. The constructors should pass the pointer straight through, with no change in behaviour.

Each of these protected constructors takes `void* native` and forwards it to the base constructor as `(void*) native` together with `false`. The parameter is already typed as void*, so the cast does nothing. It only clutters generated-style binding code and probably trips a redundant-cast warning. Dropping the cast leaves the same pointer and the same `false` argument reaching the base. `skipVTables` stays unused as before, and the bodies stay empty. Overload resolution should not shift, since the argument type is identical either way.

I apply the same edit to every descriptor wrapper in this file that uses the pattern: the buffer, the 1D texture and the 2D texture descriptors. Other files probably carry the same cast and need the identical treatment, so I should search the project for `(void*) native`. A test only needs to confirm that the code builds and that constructing a wrapper from an existing pointer still wraps that same instance.